Setting a property from the console command behaves differently from calling a method. When a property setter throws, the error comes back wrapped in a TargetInvocationException instead of as the exception the setter actually raised. Calling a method reports its real exception because it is invoked without wrapping. Setting a property should behave the same way as calling a one-argument method, so users see the setter's own error. The member lookup also computes the method, field, property and setter separately, which makes the command harder to follow and extend.

The command looks up a public method by name (at most one parameter, not generic), then a field, then a property and its setter, and keeps all of them. It works out the value type, the default value and static-ness from long ternary chains over the three, then branches three ways to apply the value. Methods go through Invoke with BindingFlags.DoNotWrapExceptions, but the setter path uses plain setter.Invoke(target, new[] { value }). That is the inconsistency: a throwing setter surfaces as a TargetInvocationException, while a throwing method surfaces as itself.

A property setter is just a method with one parameter, so I want to treat it as one. I'll resolve a single MethodInfo `call`: the matching method, or else the property's set method. The field is looked up only when there is no such call. Then there are only two shapes left, a field and a call. The value type comes from the field type or the call's first parameter. Default values come from that same parameter. Static-ness comes from the field or the call. Invoking goes through the one DoNotWrapExceptions path. I could add the flag to the existing setter branch instead, but that would keep the three-way duplication that caused the drift in the first place.

Edge cases. A parameterless method leaves `parameter` null, so `valueType` is null and the invoke passes null arguments, as before. A setter always has exactly one parameter and no default, so a missing value still throws "a value is needed" inside the existing catch. One behaviour does move: if a field and a property with the same name are both visible (say through member hiding), the property now wins over the field. I think that is acceptable, but it is worth noting. The static check now only consults the field or the call, and the "no live" message is unchanged. `Engine.Find` and the conversion code are untouched, though I should look at how callers handle exceptions escaping this method.

Tests should cover these cases. A property setter that throws should surface its own exception type. A normal property assignment should still set the value. A method with a defaulted parameter should get the default when no value is given. A property with no value should print the "cannot convert" message. A static field should still be set without a live instance.